The VM template definitions service no longer builds against the current shared code. It still reads parameter and custom-property names from an older local `constants` holder. It also treats the spec info's `ConnectionTypeHint` and the template definition's `ConnectionType` as plain `ConnectionTypeEnum` values, but the data contracts now declare them differently. I want the service to compile against the shared VConnect constants and the current contract types, with no change in behaviour. Published-by, CPU socket, size, datastore and gallery lookups must still find the same template properties. A missing or unrecognised connection hint must not break the listing.

Today the service gets all of its lookup names from a `constants` holder. That includes `ConstPublishedBy`, `ConstIsVMNameComputed`, `ConstTotalHardDiskSizeGB`, `ConstIsVMTemplatePublishedToGallery`, `ConstPublishedName`, `ConstSize`, `ConstComputeNumberofSockets` and `ConstDatastore`. The names are used in `vmTemplate.GetCustomProperty` and `paramDef.GetParam`/`GetParamsList` calls. The rest of the VConnect code keeps these names in `VConnectConstants` in `SelbeLix.WAP.Common`, partly under a nested `CustomProperties` group. Holding a second copy is how names drift apart, so I am pointing every lookup at the shared class.

The shared class does not yet hold two of the names this service needs: the published-by custom property and the CPU socket parameter. I am adding both there next to `UnknownComputeInstanceName`, as "PublishedBy" and "NumCPUSockets". The other names I am assuming already exist in `VConnectConstants` (`IsVMNameComputedParam`, `VMSizeParam`, and the `CustomProperties` entries for the disk size, gallery flag, published name and datastore); I still need to check each one. The string values matter more than the identifiers. If any shared value differs from what the old `constants` entry held, existing templates stop resolving their published-by id, disk size or datastore list, and nothing fails loudly. I will compare each old string against its shared counterpart before relying on the swap.

The second problem is type drift in the contracts. `ConnectionTypeHint` on the spec info is a `string`, so switching on it against `ConnectionTypeEnum` cases no longer compiles. I could change the contract back to the enum, but that would change the serialised shape for clients. Instead I parse at the point of use with `Enum.TryParse`, and anything that does not parse goes to `ConnectionTypeEnum.Unknown`. That enum member probably already exists, but I will confirm it. A null hint makes `TryParse` return false rather than throw, so specs without a hint fall through quietly. Two quirks need noting. `TryParse` is case-sensitive in this overload, and it also accepts numeric strings, so a hint like "1" maps to whichever member has that value. I am accepting both for now. The file also needs `System` in scope for `Enum`.

`vmTemplateDef.ConnectionType` is now nullable, while `AssignDataStores` still takes a non-nullable `ConnectionTypeEnum`. I am passing `.Value`. This happens inside the `ConnectionTypeEnum.VSphere` branch of the surrounding switch, which I believe switches on that same property. If so, a null never reaches that branch and `.Value` cannot throw there. I will verify the switch subject rather than assume it.

The spec info contract also gains a `ParamDef` property, which this service fills with static IP pools while walking `paramSpecInfos`. That property has to be present on the contract before the spec loop can use it.

Tests should pin down the following:
- Each lookup still finds the property under its existing stored name: published-by, disk size, gallery flag, published name, size and datastore.
- A template without the IsVMNameComputed parameter yields false.
- `GetNumberOfCPUSockets` returns 1 when the socket parameter is absent.
- A spec with hint "VSphere" takes the vSphere path, while null, empty or unknown hints do not throw.
- A vSphere template with no datastore parameters returns early from `AssignDataStores`.